Reading one cell out of a DataTable takes a lot of ceremony today. You have to fetch the row from table.Rows, and for a positional column you also have to resolve its name, before the typed Get conversion can be applied. I want a direct typed read by row index plus either column name or column index. It should behave exactly like Get.

The extensions class has a generic Get on DataRow. It converts a cell value to T, using Nullable.GetUnderlyingType so nullable targets work with Convert.ChangeType. At the table level there is nothing, so every caller indexes table.Rows itself and then calls Get. When the column is known only by position, the caller must also look up table.Columns[i].ColumnName. That repetition is what I want to remove.

I'm adding two overloads of a table-level Achieve<T>, one taking a column name and one taking a column index. Both delegate to the existing Get<T> rather than re-implementing the conversion, so null and type handling stays identical. The index overload maps the position to ColumnName first so it goes through the same name-based path. Out-of-range row or column indices will throw from the Rows and Columns collections, just as they would for manual indexing.

Tests should check that both overloads return the same value as calling Get directly, including for a nullable T.